When the report runs with ShowOut turned off, employees registered as out are handled wrongly. Their processing stops partway, so the per-row work that should still happen for them is skipped and the report comes out incomplete. Hiding the absence columns should hide only those columns.

Today, when registration.Out is true and ShowOut is false, the loop body hits a `continue` right after the early columns. That skips the absence columns and the summarySumAbsent/sumAbsent counters, which is intended. It also skips everything after the Out block, including the `if (!registration.IsDepartmentSummary)` step, which is not intended. That step probably finishes or appends the row. I will wrap the absence-column work and the counter increments in `if (ShowOut) { ... }` instead of continuing. The rest of the iteration then runs the same way it does for employees who are present.

While I'm here, plannedAbsence starts as `new FravaersPlanCargo()`. Any later null check would then see an empty plan as a real planned absence. I'll start it at null, but I still need to check every use for a null dereference. A test should run the report with ShowOut off and include an out employee. It should check that the employee's row is still produced, with no absence columns, and that the absent counters stay unchanged.